The screen misbehaves in several ways. Page Down and Page Up inside a text editor do not scroll reliably when there is a vertical scrollbar, and when they do scroll, any horizontal offset jumps. Choosing "Reset Screen" from the context menu while adding a new record leaves stale typed values behind instead of giving a clean form. When loading fails, the error dialog shows, but the rest of the form does not know that loading failed. When the control is hosted without a parent form, the error path throws a second exception. All four should behave correctly.

In the key handler, PageDown and PageUp are only handled when `GetScrollState(2)` is true. As I read the ScrollableControl flags, 2 is probably the horizontal-scrollbar bit, not the vertical one. So the vertical paging depends on whether a horizontal bar is showing. Using the named `ScrollStateVScrollVisible` constant from the base class checks the right bit and says what is meant. I want to confirm its value before relying on it. The other bug is in the assignment itself. The `AutoScrollPosition` getter returns negative offsets, and the setter expects positive ones. The Y value is already negated, but X is passed through as it is, so each page step resets the horizontal position to zero. Negating X as well keeps the horizontal scroll where it was.

The reset handler only calls `LoadStoredValues`. In edit mode that restores the record, but in ADD mode there is probably nothing stored to overwrite what the user typed. So when `mstrAction` is "ADD" (compared case-insensitively), I call `ClearInputScreen` first and then load. Edit mode keeps its current behaviour. Calling clear for every mode would also work, but it risks blanking fields that `LoadStoredValues` does not repopulate.

In the first catch block, the form shows the error and disposes itself, but `mblnErrFlag` stays unset. I set it before `Dispose` so code that checks it can skip further work. I still need to check where it is read. The other catch calls `ParentForm.Dispose()` without a guard. When the control is not on a form, that throws a NullReferenceException inside the handler, so I add a null check. Tests should cover: paging with only a vertical bar, paging with a nonzero horizontal offset, reset in ADD versus edit mode, the error flag after a load failure, and the error path with no parent form.